When the master server cannot be reached (no Internet, the server is down, or the masterServer registry value points to a host where nothing listens), clicking "add server" makes the master list lookup fail with an unhandled error. The "please wait" window stays on screen, the server-adding dialog does not come up usable, and the connection may be left open. The user should instead get a clear error message saying the master server list could not be retrieved. After that, the wait window should close and the dialog should open with an empty list, so the application stays usable.

Right now the caller shows aWaitForm, refreshes it, calls retreiveMasterServerList, closes the wait form and enables tm_updateSomeServers. None of this is guarded. If the lookup throws, the exception leaves that method before aWaitForm.Close() and before the timer is turned on. Going by the flow of clicking bt_addServer and getting an AddServerForm, this code probably runs while the add-server dialog is being set up. So a failed lookup leaves a stray wait window, and the dialog never gets to a sane state.

There are several ways retreiveMasterServerList can fail. The TcpClient constructor to port 28900 throws when nothing answers. Read and Write on the stream can throw mid-conversation. Remove(0, 15) does not throw on a short greeting, because the string is decoded from the whole receive buffer and Trim leaves its trailing NUL characters in place. Convert.ToInt32 on a malformed port throws too. On any of these paths, tcpConnessione.Close() at the end of the method is skipped, so the socket lingers until it is collected.

I'll fix it at two levels. Inside retreiveMasterServerList, everything after the TcpClient is created goes into a try with a finally that closes tcpConnessione. The constructor stays outside the try: if it throws there is nothing to close, and closing a null reference would only hide the real error. I deliberately don't catch anything there. The method stays free of UI and keeps reporting failure by throwing. In the caller, I catch Exception broadly around the call and show a MessageBox with the text "Cannot retrieve the master server list. Please check your Internet connexion or try later.", an error icon and an OK button. Catching only SocketException would be narrower, but it would miss the parsing and IO failures above, and the user's remedy is the same for all of them. Closing the wait form moves into a finally, so it happens whether the lookup succeeds or fails. Enabling tm_updateSomeServers stays after the whole block, so the dialog carries on normally with whatever serverList holds.

One edge case: if the failure comes part way through parsing, some CServer entries may already be in serverList. The dialog would then show a partial list after the error. I accept that, because those entries are real servers. The common case of a connection that can't be made leaves the list empty. The reading loop and the address parsing keep their present behaviour; they only move inside the try.

I also want to check whether anything else calls retreiveMasterServerList and relied on it never throwing. The behaviour on failure is unchanged apart from the connection now being closed, so other callers probably need nothing new. That still needs a look.

The test should point the masterServer setting at a local address where nothing listens, such as 127.0.0.3, and then click bt_addServer. It should answer the message box with OK and assert its text mentions "master server list". Then it should wait for the AddServerForm and assert that no WaitForm remains open and that the dialog's lv_serverList has no rows. This pins down that the error is reported, the wait window goes away and the dialog still opens, empty.